The test suite has a UI-driven test that opens the printer-selection dialog, types an unknown Bluetooth printer name, clicks save, and expects a "not paired" toast. It depends on view, widget and dialog plumbing that this suite should not rely on, which makes it brittle. The test should go away so the suite covers only the printing and scale logic, with no leftover UI imports.

The test DrukarkaBluetooth_NieznanaNazwa_AplikacjaMowiZeNieJestSparowana points KDS_BT_DIR at a fresh folder and creates a bare Activity as Pomocnicza.MainActivity. It turns off Biezace.CzyDrukowacWifi, installs a new BluetoothPrinter, and then inside UiLoop.Invoke calls SelectPrinter.CreateView. After that it pulls the last dialog from AppHost.Dialogs, finds AppCompatEditText and AppCompatButton views by resource id, sets the text to "NIEZNANA", clicks save and dismisses. Finally it checks AppHost.Toasts for the "Nie jesteś sparowany z drukarka o takiej nazwie" message. Everything it verifies goes through layout inflation, resource ids and the test host's dialog and toast capture, not the printer logic the other tests exercise. I am dropping the test rather than reworking it into a non-UI check, because any rewrite would still need the dialog's save handler to produce that toast.

Once it is gone, nothing else in the file should need Android.Views, AndroidX.AppCompat.Widget or KDS_Android.Views, so those usings go too. I should confirm that no remaining test uses LayoutInflater, the AppCompat widgets or SelectPrinter. The Android.App using stays, since other code probably still uses Activity or related types. No other test needs to change.